When a follow-up task is added to a step of an opportunity's strategy and the strategy is saved, the task is gone the next time the strategy is read. Activities on the same step survive, but follow-ups do not, so users lose work they have planned. Follow-up tasks should be stored with their step, come back with it when the opportunity's strategy is read, and be cleaned up when the strategy is removed. Separately, a strategy activity should not be accepted without a name. Every new activity should require one.

When an opportunity strategy is saved, each step is written and then each of its activities is written with its StepKey set to the step's key. Reading does the reverse: it reads all OpportunityActivity records and attaches those whose StepKey matches. The step's FollowUpTasks list is never written or read, so anything put there is dropped. A Task has no field that ties it to a step, which is why the store has nothing to filter on.

I will follow the pattern activities already use rather than inventing another scheme. I add a StepKey string to Task in a partial class, with a comment that it stays empty for tasks that are not step follow-ups. On save, each follow-up is passed through Copy, given the step's key, and saved. Copying means the caller's task objects, which may come from a library strategy, are probably left untouched. On read, I read all tasks once, outside the step loop, and attach matching ones to FollowUpTasks. On removal, tasks whose StepKey equals a removed step's key are deleted next to that step's activities. Ordinary tasks keep an empty StepKey. Step keys come from MxKey.Make, so they should never be empty and should never match those tasks. That is worth a look, because other code that reads all tasks will now also see follow-ups, and whether those places should skip them probably needs checking.

The activity constructor also sets Name.Mandatory to true, so an unnamed activity is rejected. I need to check that the library and editing paths always supply a name. A test should take a library strategy, add a follow-up with text "Call back" to the first step, save it against the deal, and assert that reading the opportunity's strategy returns that text on Steps[0].FollowUpTasks[0].